The wrapper methods in the IproPlus user-dictionary classes (the sections collection, and the classes around it that hand out items, sections and the engine) keep the interface pointer returned by each native call in a local variable named `num`. The name suggests a number rather than a pointer filled in by an out parameter, which makes these methods harder to read and review next to the rest of the wrapper code. The wanted outcome is a local name that clearly describes a returned interface pointer, used the same way in every affected method and file, with no change in behaviour.

Each of these methods follows one pattern. It declares an `IntPtr` set to its default, passes it as the out argument of a native function pointer such as `pGetEngine`, `pGetItem`, `pAdd` or `pGet_NewEnum`, and hands the HRESULT to `Marshal.ThrowExceptionForHR`. It then wraps the pointer in a managed object like `UDSection`, `Engine`, `UDItems`, `UDSections` or `Enumerator<UDSection>`, or returns null when the pointer is `IntPtr.Zero`. The variable is called `num` throughout, which reads as an integer and hides the fact that it is an out pointer.

I plan to rename it to `outptr` everywhere, in this collection class (`GetEnumerator`, `GetItem`, `GetEngine`, `Add`) and in the sibling classes that expose `GetUDItems`, `GetUDSections` and `GetEngine`. The aim is one name across the whole set. I am not adding a shared helper for the check-and-wrap step. The constructors differ (`Enumerator<UDSection>` takes only the pointer, the others also take `false`), and the enumerator path returns instead of assigning an out parameter. Folding all of that into one helper would reach past a naming cleanup. In `GetItem` the variant is still cleared after the call, so its order stays the same.

The meaning must not change. The zero checks, the null results, the constructor arguments and the position of `ThrowExceptionForHR` all stay exactly as they are. Other classes in the namespace that still use `num` probably deserve the same rename later, and I should search for them. A test only needs to confirm the existing behaviour. A null native pointer should still give a null section, engine or enumerator, a non-null one should still be wrapped, and a failing HRESULT should still throw before anything is wrapped.